The class that models the server's JSON reply for a book is misspelled as "JasonRead". That typo spreads into every deserialization call and method signature that uses it. It should be spelled correctly so the code reads clearly and the name is not confusing to search for.

Right now the server's answer is deserialized into a type named JasonRead. In this file, when filePath is "Https", the stored History row's XDocumentFb2 for the matching KeyBook is parsed into it. Book[0].Content is then opened as a zip archive. The same misspelled type is also used when opening content from elsewhere, and it is the parameter type of DataWork.ReadFb2Open. The name is simply a typo for "Json". It has no behavioural meaning.

The cleanest fix is a plain rename of the class to JsonRead, with every reference updated. Keeping the old name as an alias would only preserve the typo. Newtonsoft maps properties by name and never uses the class name, so JSON already stored in History still deserializes the same way. The project-wide references need a check so the build does not break; other files probably refer to it too. A compile is the main check. A deserialization test of a sample stored answer would confirm that Success, Message and Book still bind.